The order-flow test with no delivery, changed lines and a RUC receipt checks the saved order but never checks the confirmation e-mail the customer receives. Today that mail is covered only by a separate customer-area test, which builds its own order through the catalog page. I want this end-to-end order test to also confirm that the customer gets the mail. It should go to the right address, carry the order code, show the changed line with its quantity, state that there is no delivery, and give the total.

Right now PedidoSinEnvioConLineasCambiadasYComprobanteRuc throws away the user that NuevoCliente returns. It registers the payment with a fixed operation number, "OP-2", and then asserts only on the database: there is no Envio row, and the detail row reads "1|1|3". The confirmation mail goes unchecked here. The customer tests have their own mail-reading helper and a separate test that builds an order from scratch only to inspect that mail, so the order flow gets exercised twice.

I'll keep the user from NuevoCliente and make the operation number unique with Unico(). The mail reader finds a message by a text it contains, and a fixed "OP-2" would match mails left over from earlier runs. The mail reader moves onto Navegador as a shared LeerCorreo, so both test classes use the same one. It has to decode base64 and quoted-printable bodies and poll the folder for a while, because the mail may arrive after the request returns. Once this test covers the mail, the old confirmation test in the customer class can go, and that class's summary should stop mentioning order confirmation.

The assertions should pin down several things. The recipient must be the user's address at correo.localhost. The order id must appear zero-padded to five digits inside strong tags. Product 1's name must be followed by a quantity cell of 3, so the line reflects the changed quantity rather than the first one added. The no-delivery marker class must be present. The total, three times the price, must be formatted as es-PE currency, which needs CultureInfo available in this file.